When the data file or the XSL stylesheet does not parse or compile, the transformer logs the problem but carries on, so the run looks as though it succeeded and the report comes out empty or missing. A broken stylesheet or DCR should fail visibly, with an error shown to the user, instead of a silent empty report.

Today doOperation creates a DOMDocument60Class and calls load on the DCR without setting async. With MSXML's default, parseError may not be final when it is checked, so I make the load synchronous. When itemDoc.parseError or loXSLDom.parseError is nonzero, the code calls ErrorLog and falls through. The surrounding catch also only logs. The XSL loader lower in the file has an empty catch that swallows everything and returns xslDoc, which is probably null or half-built. Nothing reaches the caller, so the form never hears that something broke.

I am not adding a result flag through every layer. Instead I turn both parse-error branches into thrown exceptions, keep the ErrorLog in the catch so the log still has the detail, and rethrow there. The XSL loader's catch rethrows too, so a stylesheet that does not compile surfaces instead of being returned as a usable document. The caller probably catches this and shows its "There is an Error" message. That still needs a look.

A test should feed a stylesheet with a missing closing tag and another with an unknown xsl element. For each, it should assert that the form stays open, the label shows the error text, and no output file is written.